The publish window's close handling is wrong. The handler that should run when the user presses the close/abort button is instead tied to the form's own closing events, where it calls Close again. The window can also come up at a rescaled size rather than its designed size. Pressing the button should close the window once, and the window should open at its designed size.

Today OnCloseClicked handles Me.FormClosing and Me.Closing and calls Me.Close() from inside them. That means every close re-enters Close while the form is already closing. The handler is also not tied to AbortButton, so that button probably depends on something else to close the window, which still needs a look. The handler's name and body clearly belong to a button click, so I'll have it handle AbortButton.Click and leave the closing events alone. I won't add guards around re-entrant closing. Closing still saves user settings, and nothing in that path should run twice.

Near the end of setup, the code sets AutoScaleDimensions to 6 by 13 just before ResumeLayout. I suspect that late assignment makes WinForms rescale the form and its controls again, so the window grows away from its designed size. I'll drop that line and rely on the designer's value. Tests should open the window as the command does, press AbortButton, and check that the form closes without a thread exception. They should also check that a fresh window opens at its designed size.